The service tests still link default accounts themselves before they run: items-received-not-invoiced and the accruals switch for receiving items, the cash-on-hand account, and the payroll withholding and pay-liabilities accounts. A new company file is expected to link these already. Stop the relinking so the tests run against the links a new file actually makes, and so missing links get caught.

Several order and back-order tests, such as the back order of a partly billed order and deleting items of a received order, begin by calling SetReceiveItemAccounts. That helper links both ItemsReceivedNotInvoicedAccount and AccrualsSwitchAccount to Accrual(), and Accrual() is just the first postable liability detail account. The receive-item event and validation test constructors make the same call. A foreign-currency deposit test links CashOnHand to account 10. PreparePayroll links PAYG withholding and pay liabilities to accounts it finds by name. This relinking can hide a new file that lacks these links.

I will drop the calls and the helper. Accrual(), WithholdingPayable() and ElectronicClearing() will read the account the file links for that setting, the same way Payables() already does. That keeps expected amounts tied to the account that is really posted to. Any assertion that names Accrual() therefore compares against the linked account. I still need to check that a new file links the accruals switch as well, since nothing will set it any more. If any default these helpers read is missing, .AccountId.Value fails loudly, and that is the point of the change.